The character tests do not cover the two ways a unit grows past its level cap. One is the soul upgrade, which spends the sealed stones from T_Character_Unsealing plus gold to raise a unit's max level within its grade. The other is the soul awakening, which spends T_Character_Awakening's stones and gold to move a unit at its grade's last max level up to the next grade. I want tests that pin down both flows against the local server through the real screens. They should check the new max level and grade, what is spent, the friendship gained, and that the game refuses an awakening below the grade's last max level.

The character test class already drives the game through its lobby with helpers in CharRun: Lobby, Again (which reloads from the server), OpenMemberInfo and Yes. The server side offers GiveForTest, for units and materials, and SetUnitForTest, for unit fields. Neither the soul upgrade request (1400 ReqType 74) nor the awakening (1400 ReqType 71) is exercised. So a regression in the server's cost tables or grade rules would go unnoticed until someone played it.

For the upgrade, I give the unit "100002" and ten "1_STAR_SEALED_STONE". After a reload I assert its max level is 21, grade 1's first. I open its member info, tap bt_upgrade, wait for Popup_SoulUpgrade, confirm with bt_ok and the common popup's yes, then wait for Popup_GetCharacter. The max level should land somewhere from 22 to 40. The gain probably depends on a roll, so I use InRange rather than an exact value. Gold should be 500 and the stone count 0, meaning the cost consumed all ten stones. Those exact figures depend on the starting gold and the table, so I need to check them against the server data before relying on them. I can't cheaply make the "without the stones" branch reachable through the UI here. The comment records the rule, but the test pins the success path.

For the awakening, the refusal is the more valuable edge. I give two units, set "100002" to level 40 and max level 40 with SetUnitForTest, and give ten "AWAKEN_STONE_RANGE", since 100002 is a ranged unit and the stone is by role. First I open the other unit, "100003", which is still at its starting cap, tap bt_awaken and bt_ok, and assert the current common popup's message starts with "error_maxSoulAwaken1". I match on StartsWith because the message may carry formatting after the key. Then I dismiss it with bt_no.

Getting back to a clean lobby before opening the second unit needs a helper. Member info, and maybe the awaken popup on top of it, are still open. I'll add CloseAll to CharRun. It repeatedly taps bt_close, lets two frames run, and stops once UI_Control.Instance.GetOpenUICount() is zero. Putting the loop inside RunUntil gives it the usual timeout and failure message instead of hanging. That is better than a fixed number of taps, which would break whenever a screen adds or drops a layer.

Then I awaken raven properly: bt_awaken, wait for Popup_SoulAwaken, bt_ok, yes. I wait until the unit's GetGrade is 2, because the reply arrives asynchronously. At that point max level should be 41, the new grade's first. The friendship value for 100002 should be 10, which is the grade's friendship award. Last, Again reloads from the server and confirms the grade is still 2. That shows the server persisted it, not just the client's copy.

No production code changes. The test relies on bt_upgrade, bt_awaken, bt_ok and bt_close being the actual control names. It also needs the popup IDs Popup_SoulUpgrade, Popup_SoulAwaken and Popup_GetCharacter to exist in eGUISetID. I should confirm those names before running.